The Dungeon scene that our tests load is much thinner than the real game. It has only two players. Monsters are bare bodies with no behaviour, so tests have to bolt movement onto them. The crate is just another monster. Floors have no monster or item spawn points, no hazards and no big-monster spot. NPC rooms are empty placeholders, so shops, gambling and the blacksmith are never exercised. The scene should carry the game's real pieces: four players, working monsters and crates, spawn and lava tiles, and real NPC rooms that actually get generated. Only then do dungeon, combat and score tests cover what players meet.

Today the builder fills Kami's tile lists with plain tiles: `Tile("Tile")`, `Tile("TileSpecial")` and `Tile("NPCRoom")`. Nothing on them spawns anything. `Monster(name, min, max)` makes a GameObject tagged BadGuy with a rigidbody, a capsule and a look, but no Animate, no BadGuyMovement and no aggro or attack boxes. That is why the combat test adds a BadGuyMovement itself. The crate in `nonmonsters` goes through that same path. Only Player1 and Player2 exist, and Setup binds keys for Player1 alone.

I want monsters built the way the game expects. I'll split `Monster` in two. One overload builds the body under an optional parent at a given x: the uv-animated Animate with idle, walk, atk1, special and atk2 Anis, a BadGuyMovement whose particle fields point at the poof prefab, and trigger children "Aggro" (evilHitBox) and "AttackBox" (AttackBox). The floor-ranged overload wraps it with `Level` and `Prefab`. Reusing the body lets the smith be a monster placed inside its NPC tile, flipped to GoodGuy and marked good, including its aggro box. The monster prefab then carries its own BadGuyMovement, so the combat test has to switch from adding one to fetching it. The crate gets its own builder: tagged Stuff, with Crates, a solid box, a rigidbody and a level.

Monsters and crates now need the poof prefab while they are being built. Passing it through every helper is noisy, so I'll keep it in a static `Poof` field and create it before any of Kami's prefabs. The creation currently sits after the damage text, and that late spot has to go. Ordering matters for the NPC rooms too. The gamble's insides are `kami.coin`, `kami.gem` and `kami.potionz[0]`, so the NPC room list has to be assigned after those are set, not next to the other tile lists. The same crate prefab is shared between `nonmonsters` and the gamble.

The new tiles are these. A spawn tile has a Spawn and an ItemSpawn. A lava tile has a trigger box with HurtOnStay. The special tile has a Spawn with `Big` set. The shop has one selection box with a price TextMesh. The gamble sells three crates at three spawn points. The smith has an anvil and a BuyanUpgrade counter. NPC rooms only turn up when rooms have enough doors to branch into dead ends, so I'll set `minRoomSize` to 6 and `maxRoomSize` to 10, which gives rooms of 6 to 9 tiles and 2 or 3 doors. Players also get RBPush. The held weapon's "use" Ani gets `weaponsync` so the body's attack follows the swing.

Players 2 to 4 stand on the tavern stairs, spaced half a unit apart from -47.5. They have no keys bound, so they simply wait. This raises the player count everywhere. The camera test should expect four players. The stairs test should gather the party by the Player tag instead of two names. Score and player tests that need everyone dead must also kill Player3 and Player4. The boards then show four rows, with the extra players at 0g, and one page per player. Those tests should check only the first two names with StartsWith, because the order among the zero-gold players is not something I want to pin.

Tests should pin down several things. Spawned monsters already carry a working BadGuyMovement. The whole four-player party moves through doors and stairs together. The score boards list four entries, ranked by gold, with Player 2 first. Paging through every player's page still ends at the online board and then the reload. Beyond that, a run with NPC rooms and lava should throw no exceptions, which `Game.NoExceptions` can guard.